Several local variable names in this device panel read as leftovers, and they make the code harder to follow. One is a shouty TEMPDevices, another is a snake_case unknown_device, and there is a redundant float cast. The variables should have clear camelCase names that say what they hold, with no change in behaviour. This is part of a naming cleanup across the UI and lobby code.

The panel walks its children with GetComponentsInChildren<DetectedDevice>() and stores them in TEMPDevices. The name suggests a throwaway, but the array is simply every DetectedDevice under this panel, so childDevices says that. Further down, the content height is sized from the LayoutElement preferredHeight of the first DetectedDevice found under ScrollRect.content. That variable is called unknown_device, but nothing about it is unknown: it is just the first row, used as the height template. firstDevice fits, and it matches the camelCase convention used elsewhere.

The (float) cast on allDevices.Length is redundant, because multiplying an int by the float preferredHeight + 2 already yields a float. Dropping it leaves the result unchanged. These are all local renames, so nothing outside this method depends on them and no behaviour moves. The null risk when no DetectedDevice child exists stays as it is. There is nothing new to test; the existing layout should size itself exactly as before.